When a file picker is open, the app behaves as if the user has left the window and runs its "window lost focus" handling too early. It should recognize that a picker it opened itself is showing, so those reactions wait until the user returns.

UiHelper is a static class of small {x:Bind} helpers such as Vis, VisNot and VisText. Nothing in the app currently records that a file picker is up. A picker takes focus from the window, so code that watches activation or focus probably cannot tell a picker apart from a real switch away. That could mean cancelling an in-progress voice recording or closing a flyout while the user is only choosing an image to add.

I'll keep a static counter, _picking, rather than a bool. Overlapping pickers, or one call ending after another has started, must not clear the flag early. The counter changes through Interlocked because pickers complete on async continuations. Picking is true while the count is above zero. Each call site that opens a picker has to call BeginPick before opening it and EndPick in a finally block, including when the picker throws or is cancelled. Otherwise the count stays raised and the focus handling never runs again. Every focus or deactivation handler then needs a look so it can check Picking. A test should confirm that Picking is false at rest, true after one BeginPick, still true after two begins and one end, and false after matching ends.